The WiFi info panel's local MAC address label has a misspelled control name, `wifilLocalMacAddress`, with a stray "l". Its neighbours are named `wifiLocalIpAddress`, `wifiRSSI` and `wifiMacAddress`, so this one breaks the pattern and is easy to mistype or miss when searching. A menu item field under "Устройство" is also misspelled as `програмиированиеToolStripMenuItem`. Both should carry correctly spelled names. Nothing should change for the user: the label and menu item must look and work exactly as they do now.

In the designer code for the WiFi group box, a Label named `wifilLocalMacAddress` is created and added to `gb_WiFi_Info`. It gets its anchor, location, size, tab index, placeholder text "-" and the shared `contextMenuStrip1`, and its `Name` property is set to the same misspelled string. The form code that refreshes WiFi status assigns `wifi.LocalMacAddress` to it, next to `wifiLocalIpAddress` and `wifiMacAddress`. The extra "l" is just a typo. Because it doesn't match the naming pattern, anyone searching for "wifiLocal" finds the IP label but not the MAC label.

I'm renaming the field everywhere it appears: the field declaration, the constructor call, the `Controls.Add` call, the property block including the `Name` string, and the assignment in the update code. If any one spot other than the `Name` string is missed, the build fails, so the compiler checks the rest of the rename for me. Changing the `Name` string matters too, because anything that looks the control up by name would otherwise get the old spelling. I still need to check the project for any string-based lookups such as `Controls.Find` or resource keys. Visible properties like position, size, text and tab order stay exactly as they are.

I'm fixing the menu item `програмиированиеToolStripMenuItem` the same way, to `программированиеToolStripMenuItem`, in its declaration, creation, menu-list entry and property block. Its visible text "Программирование" and its Click handler `обновитьПрограммноеОбеспечениеToolStripMenuItem_Click` stay unchanged. No new behaviour needs testing. A clean build plus a quick manual check is enough: the WiFi panel should still show the local MAC address, and the programming menu entry should still start the firmware update.